When I draw on the laser board with a pen, finger or mouse and drag past the window edge, the stroke breaks. Move and release events outside the window are lost, so the stroke never finishes cleanly or stays stuck open. A stroke that leaves the window should keep tracking and end normally when the pen lifts or the button is released, wherever that happens.

Today a stylus-down with no active stroke calls Begin with the position and the device Id. A mouse-down that is not promoted from a stylus calls Begin with a source of -1. The matching up handlers check active and source, add the final point and call End. Nothing takes capture, though. Once the pointer leaves the window, WPF routes moves and the up event somewhere else, and End never runs. LostStylusCapture and LostMouseCapture handlers already exist, which suggests the design expected capture to be held. As things stand they have nothing to lose.

The fix is to capture the specific stylus device right after Begin in the stylus-down branch, and to call CaptureMouse after Begin in the mouse-down branch. After End I release it with StylusDevice.Capture(null) or ReleaseMouseCapture. I take capture only when a stroke actually begins, so a second finger that gets swallowed does not steal capture. Releasing will probably fire the lost-capture handlers, and End has already cleared active by then. I still need to check that those handlers tolerate a null active. A test should drag out of the window, release outside it, and confirm the stroke ends once.